The value types in BinaryArithmetic expose their 32-bit and 64-bit integer conversions as ToInt322 and ToInt642. Every other conversion (ToInt16, ToUInt32, ToUInt64, ToSingle, and so on) follows the System.Convert naming. The odd names make the API confusing and easy to misuse. They should be renamed to ToInt32 and ToInt64 throughout the arithmetic code, with every value type and operation behaving exactly as it does today.

Right now the Int64, Float and Double value classes override ToInt322 and ToInt642. Their bodies are plain casts: (int)longValue, (long)floatValue, and the like. The short, ushort, bool, char, byte, sbyte, uint and ulong classes override ToInt322 too, and ulong also overrides ToInt642. Several AsPrimitive methods call these methods to build Int32Value or Int64Value. The Xor, Or, And, comparison, BitwiseNot, Negate and subtraction paths call them as well. The "2" suffix is unclear, and it breaks the pattern of the sibling methods. I'm renaming rather than adding ToInt32/ToInt64 alongside, because keeping both names invites drift between two conversions that should be identical.

Renaming an override only compiles if the base declaration is renamed at the same time. The abstract or virtual ToInt322/ToInt642 on the shared base type, probably ConvertibleValue or Operand, needs the same change. If that base implements IConvertible, the new names may now line up with the interface members, and that needs a look to be sure nothing binds differently. Every caller across the partial class files must move too, or the build fails. The bodies stay untouched, so the truncation and sign behaviour of the casts is unchanged. That includes float or double NaN and out-of-range values and the (int)uintValue wrap. A test should pin these conversions: Int64Value truncating to int, FloatValue and DoubleValue truncating toward zero, BoolValue giving 0 or 1, and bitwise and compare results matching their current values.